Reading weapon upgrade data changes it. Asking for damage or cooldown values at an evolve level that has no entry quietly adds an entry, so later answers about maximum damage, available evolve levels and whether evolving is enabled depend on what was asked before. Rocket weapons load without their rocket ammo. Empty ability slots in the balance rows are added as real abilities. Weapon data also needs to be looked up by part type. Lookups should never change the loaded tables, rockets should use rocket ammo, and empty ability slots should be ignored.

The per-level getters for damageUpgradeValues and cooldownUpgradeValues check whether the evolve level is a key. When it is not, they add a one-element list holding 0 to the dictionary and return it. The per-step getters do the same before looking at the step. The existing comment already says what follows from this: once a level has been asked for, GetMaxDamageUpgradeValue, GetEvolveLevels and IsEvolveEnabled can report something different. So a read through a getter changes the answers of other queries, and those answers depend on the order of calls. The vehicle data has the same pattern for fuel and armor, and I am fixing it there in the same way.

In the list getters I will return a new placeholder list with a single 0 and leave the dictionary alone. Callers still get a non-null list of the same shape, so code that reads its element 0 or its count behaves as before, but the table no longer grows. I considered adding the missing levels when the data loads. I decided against it, because that would still make those levels appear to exist in GetEvolveLevels, and hiding that is the whole point. A caller that changes the returned list only changes its own copy now, and I think that is correct.

The step getters need more care. Step 0 has its own branch, which probably carries over the previous level's final value or the stock value, as in the vehicle fuel and armor getters. So I will only take the early return of 0 when the level is missing and the step is not 0. A missing level at step 0 goes on to that branch. I still need to check that the step-0 path in both damage and cooldown never indexes the dictionary with the missing key. If it did, it would now throw where it used to find the inserted placeholder.

In the balance parser, all three ability slots are always added, even when the id parses to 0. I will add a slot only when its id is above eItemID.coin. The new comment says an empty slot is id 0, but I still need to confirm where coin sits in eItemID so that this check drops empty slots and nothing real. The vehicle parser gets the same rule.

The switch that sets ammoID by weapon collection has cases up to shotgun, and rocket falls through, so rockets never get ammo_rocket. I will add a rocket case that sets only ammoID and leaves randomDamage as it was. The rifle turret still has no ammo entry, which the enum notes. Last, I am adding an overload of GetDatas that takes ePartType and forwards the cast value to the int overload. Weapon part types share the weapon part ids, which sit above 2000, so this only works while the two numberings stay the same.

Tests should check the following. Asking for an unknown evolve level returns a list holding only 0. Afterwards GetEvolveLevels, IsEvolveEnabled and GetMaxDamageUpgradeValue return the same as before the call. The step getter returns 0 for an unknown level at any step other than 0. A rocket row loads with ammo_rocket as its ammo. A row with empty ability slots has only the filled abilities.